In the step challenge, a pickup or drop that wins the level is judged before its own step is counted. A run that wins on a step past the limit can therefore still pass the challenge. That step should count toward the win's judgement, so the challenge fails as it should.

Today `PickupNode.Run` calls `base.Run()` only at its very end, or just before the two early returns. Those returns are the wall hit that keeps the object held and the drop refused because the top cube is smaller than the held one. `RotatorNode.Run` probably is where the step gets counted. So when the pickup or drop itself wins the level, the win is checked against a count that is one short. A winning pickup as the fourth step then passes a challenge limited to three.

I'll call `base.Run()` once at the top of `Run` and drop the three later calls. The wall and cube-size returns still count exactly once, and no path counts twice. I still need to check what else `base.Run` triggers, such as handing the turn on, and confirm it is harmless before the pickup logic runs. A test should pin down that a winning pickup as the fourth step shows the failed board and leaves the challenge unmarked.